The path interpolation algorithm enum is referred to by several different member names across the commands. There is HARNESS_3D_ARCS, Arc, Round and BSpline. The routing, import and support code should all use one consistent naming. That way the checks that apply a default bend radius to rounded paths keep working and stay readable.

When a wire is routed, the command links the wire to its end node as master/slave. If the wire uses arc interpolation, it sets InterpolationRadius from DefaultInterpBendRadius, and then it calls SetStartEndVectors. That check compares against PathInterpolationAlg.HARNESS_3D_ARCS. The old importer compares the same concept against Arc, and the support extension SetRoundAlgorithmRadius uses Round. Those are several names for what is probably one "rounded corner" algorithm. The enum is being consolidated, so this routing check moves to PathInterpolationAlg.Rounded, the same member the importer and the support code now use.

The behaviour I want is unchanged. Only a rounded-path wire gets the default bend radius, and every other algorithm leaves InterpolationRadius alone. The flat-cable command's BSpline branch becomes CatmullRomEnh, and any other references to the old names still need a look. A test should route a wire with the Rounded algorithm and confirm that InterpolationRadius equals DefaultInterpBendRadius. A second case should use a non-rounded algorithm and confirm the radius is not overwritten.